The test project has three near-identical helpers for waiting on background work: `Eventually`, `StationFixture.UntilAsync` and `ServiceTests.WaitUntilAsync`. They differ in poll interval and how they time out. Tests should share one consistent wait with a single deadline, so slow machines behave the same everywhere and the helper lives in one place.

Today `AutomationTestKit.Eventually` polls every 50 ms against a deadline that defaults to 15 seconds, failing with "The condition was not met in time." `StationFixture.UntilAsync` loops up to 200 times with a 25 ms delay, and `ServiceTests.WaitUntilAsync` loops up to 200 times with 50 ms. Both end with a bare `Assert.True(condition())`. Counting iterations ties the limit to the delay rather than to wall-clock time, and it gives a vaguer failure. I'll keep the deadline form: a fixed 15 seconds, with a 25 ms poll so the station view-model tests stay responsive. I'll put it in a shared internal static `Wait` class in a test support namespace.

The automation, TCP, folder, workflow and service tests all switch to `Wait.UntilAsync`. The old helpers are deleted, and files outside the helper's namespace need a using added; the workflow tests need one for sure, and the others probably do too. Nothing passes a custom seconds value to `Eventually` in the calls I'm touching. Other callers still need a check before I drop the parameter.